The shop item type exposes its menu display and pricing members under names that do not say what they return. GetBank and GetBankboard are really icon and icon-background getters, GetCaption is the display text, GetDefinitivePrice is the sell payout, and GetPriceIndex is the price. Other describable types in the project call the same ideas by different names. This makes the menu and shop code hard to read and easy to wire up wrongly. These members should carry the same clear, consistent names used across the other item and record types. Behaviour must not change.

ShopItem2 has five accessors with unclear names. GetBank and GetBankboard both load a texture from StringTable.Get( 2071808133 ). GetCaption returns GetItemKind().ToString(). GetDefinitivePrice interpolates between GetSellValue with StatKind.Min and StatKind.Max, using the second byte as a percent. GetPriceIndex returns 0. The sell handler also calls GetDefinitivePrice to credit the gardener's coins. ShopItem and PlayerRecord are being renamed at the same time so that every describable type shares GetIcon, GetIconBackground, GetDescriptionText, GetSellValue and GetPrice. The list-building code then calls dataEntry.GetIcon, GetIconBackground, GetDescriptionText and GetPrice. This struct has to follow those names, or it will probably stop satisfying whatever shared interface the list code relies on.

I'm doing a pure rename and leaving the bodies alone. The price-interpolation doc comment stays as it is, including its note that a quantity over 100 goes past the max and that the cast truncates. Merging this struct with ShopItem is tempting, since the two are nearly identical. But they read different tuning tables and remove different kinds of inventory items, so that would be a wider change. The StatKind members are renamed to Minimum and Maximum project-wide, so I update both uses here. The sell handler's call moves to GetSellValue, and I'll search for any other callers of the old names.

A test should pin behaviour, not names. Building a ShopItem2 from fixed bytes should give the same sell value through GetSellValue as before. GetPrice should still return 0. Selling should raise coins by exactly that value.